The game code no longer compiles. The enemy, boss, player, fly-manager, stage and main-core classes refer to enum member names that the shared action definitions file does not declare. Some are second names for rows that already exist, such as the first row of a data table or "none" meaning off. Others are states, flight types, targets and event subtypes that have no member at all. I want every one of those names to resolve. Values that are already in use, including ones sent over the network or stored, must keep their numbers.

Today the enums in this file end where the older code needed them. ACT_EXIST stops at END_UNSUMMON, ACT_FLY_TYPE at TARGET_MULT, ACT_HIT_TGT at MYSELF, and ACT_HUKI_MUKI_TYPE at CIRCLE_KYORI. The byte-backed ACT_EVENT_HANYOU_TYPE has one subtype, BOSS_TITAN_LR, and MAX sits at 1. The calling code uses more names than that. CActStage wants STAND and DRAW for appearance. CActFlyManager and CActEnemy want the FREE_VEC family and DAMA. The debug hit display wants TO_TARGET_MASTER. ActMainCore passes a HAIDO subtype on to the first boss. Other callers use different names for rows that already exist: FU_001_001_KAKU_1, COCO_ORK_001, STG01_S_ALL_00 and STG01_FS_ALL_01 as the lower bounds of the Get*Data lookups, NONE for ACT_GUARD_MUKOU.OFF, and XZ for ACT_LEAVE_MOVE_TYPE.POS. ACT_GOAL_TYPE also needs a NONE for stages that have no goal.

The missing names split into two groups, and I handle each differently. Where a caller only uses another name for an existing value, I add an alias with an explicit value equal to the original. I don't rename the original, because other code already uses the old names and the Japanese comments document them. Renaming every call site to the old names would also work, but it touches many files and loses the meaning the callers' names carry, such as "the first row of the table". Where the name is a genuinely new state, I append it after the last existing member, so nothing earlier changes number.

Where I put an alias matters. C# numbers an implicit member as the previous member plus one. So COCO_ORK_001 = ZAKU_1 placed right after ZAKU_1 still leaves ZAKU_2 at ZAKU_1 + 1, and the same holds for FU_001_001_KAKU_1, STG01_S_ALL_00 and STG01_FS_ALL_01. I still want to confirm that for each one rather than assume it. For ACT_GOAL_TYPE, NONE = -1 goes after MAX with nothing following it, so MAX keeps its count. NONE on ACT_GUARD_MUKOU and XZ on ACT_LEAVE_MOVE_TYPE go last for the same reason.

ACT_EVENT_HANYOU_TYPE is the one case where I deliberately move a count. HAIDO takes the value 1 and MAX becomes 2. Anything sized or range-checked by MAX grows by one, so I need to look at where that subtype is validated or used as an index. Because the type is byte, the value also travels in the HANYOU event, and every peer must agree on it. A second, much longer ACT_EVENT_HANYOU_TYPE and a duplicate ACT_CHARA_TYPE exist elsewhere. They now sit behind ACT_DUPLICATE_DEFINITIONS, so this file's ACT_EVENT_HANYOU_TYPE is the one the build sees, and my edits here are the ones that count.

Aliases bring their own pitfalls. A switch that lists both an alias and its original as case labels will not compile, so I should check the callers for that. Enum.ToString or GetName on an aliased value may return either name, so any logging or lookup that keys on member names needs a look. The summary on ACT_EN_AI_EX already warns that a zeroed field reads as ZAKU_RED_EX_1; the new alias carries the same value, so that caveat now covers FU_001_001_KAKU_1 as well. I'll update the ACT_EVENT_HANYOU_TYPE comments so they stop calling BOSS_TITAN_LR the only subtype and give the count as 2. I'll also add short summaries explaining that the appended members leave the earlier values alone.

A test should pin down the numbers and not just the compile. Each alias should equal its original. The member right after each mid-enum alias should keep its old value, for example ZAKU_2 still equal to ZAKU_1 + 1 and ACT_FLOOR.STG01_S_ALL_01PSY still equal to STG01_S_ALL_01 + 1. The appended members of ACT_EXIST, ACT_FLY_TYPE, ACT_HIT_TGT and ACT_HUKI_MUKI_TYPE should follow directly after the old last member. ACT_GOAL_TYPE.NONE should be -1 with MAX unchanged, and ACT_EVENT_HANYOU_TYPE.MAX should be 2.